The codebase spells out fully qualified names in places where a short name works just as well. Examples are System.Math in the driver class, System.Drawing types in the pedestrian and camera code, Dijkstra.FormMain and Dijkstra.ProgresserForm in the graph, edge and car code, and System.Random. This clutter makes the math and drawing code harder to read. The wanted outcome is consistent short names with no change in behaviour.

In tDriver, the collision-time math calls System.Math every time. That covers the t1 and t2 computation from N0, Velocity and the sines of Alpha1 and Alpha2. It also covers SinBetween, TimeOfCollision, the Atan2 in GetAngleOfThisDriver, and the wrap of Al into the range from -PI to PI in GetAngleInGeodetic. Each call already resolves to the same type that the short name Math would give. The long prefix is only noise. I want to shorten it to Math and leave every expression otherwise identical, so each formula stays as it is: the sign convention on t1/t2, the TimeOfCollision <= 1 threshold, and the > PI / < -PI bounds.

Dropping the prefix is only safe if nothing else named Math can capture the short name. So I need to check that no project type or nested member called Math is in scope for tDriver, and that the file has a using for System. The same cleanup applies in the other files. Font, FontStyle, Point and Rectangle need System.Drawing imported there. FormMain and ProgresserForm need the Dijkstra namespace in scope. The tCar and tGraph classes are probably outside that namespace, so they likely need a using Dijkstra. Random needs System. No new tests are needed beyond building cleanly. Existing collision and angle checks should still give the same values.